In Program 2 (the colour memory game), tile 12 never appears in the flashed sequence, because the draw only reaches 11. That tile can never be part of a round. There is also no way to take a heart off the screen when the player loses a life. Every tile should be able to come up, and the hearts should disappear as lives are lost.

The sequence is built with rr.Next(1, 12). Random.Next excludes its upper bound, so the values run from 1 to 11, and tile 12 is never chosen. The comment next to it even states that range. I want one value per tile, so the upper bound becomes 13. I'll fix the comment too. A test should check that every entry of losowaLista lies between 1 and 12. With a long sequence, such as Wpoziomu at 99, it should also check that 12 actually turns up.

For lives, I'm adding a helper, odejmijserce. It hides the rightmost heart that is still visible: serce3 first, then serce2, then serce1. Checking which heart is visible, rather than reading zycia, keeps it working no matter how the counter was set. When only serce1 is left, the else branch hides it. Once all three are gone, a further call just sets serce1 hidden again, which is harmless. I still need to check where a wrong click decrements zycia and call this helper there. I also need to confirm that starting a game makes all three hearts visible again.